The stage scene has many spots where a value is put into a throwaway local variable and then used once on the very next line: serialized save lists, the survival stage number, the weapon dice power, the coin text on the clear screen. One tutorial check also writes its number twice. The share text starts with an empty string for no reason. This noise makes the save and reward paths harder to read and review. The code should read more directly, and the game should behave exactly as it does now, with the same saved data, on-screen text and share text.

The stage scene keeps doing the same two-step: it computes a value into a local such as _saveMonsterList, _saveJustGoalList, _saveAchieveList, _weaponDicePower or _textNum, then assigns or adds that local on the next line and never touches it again. The survival branch does the same with _stageNo, drawing UnityEngine.Random.Range(1, 16) into a local before copying it into stageNo. None of these locals carries a meaningful name beyond what the expression already says, so they only add lines between the reader and the assignment into _saveData.

The cleanest change is to assign each expression straight into its target: stageNo takes the random value directly, battleBasicDicePower1 adds MasterData.getWeaponDicePower(myWeaponLv) directly, and each save list field takes ListSerialize.Serialize of its list directly. Since every removed local is read exactly once and right away, and nothing runs between the compute and the use, inlining cannot change evaluation order or results. I prefer this to the other option the code suggests, a shared helper that serializes and saves a list, because the call sites differ: some save to disk at once with FileController.Save, while the just-goal and achievement paths only set the field and leave saving to later code. A helper would blur that difference, and a pure readability pass should not change when data hits the disk.

The tutorial check is slightly different. It tests tutorialList.Contains against a local set to 2 but then calls tutorialList.Add(2) with the literal. I keep the local there but rename it from _stageCheck to _tutorialNo, since the value is a tutorial entry number and not a stage. Then I use it for both the check and the add, so the two can no longer drift apart. That lines up with how the castle scene names the same idea.

For the share text, the leading empty string in front of dataText adds nothing, since dataText is already a string, so dropping it leaves the concatenated tweet unchanged. On the clear screen, stageClearCoinText now takes (nowCoinNum + nowCoinNum).ToString() directly. The displayed number is the same expression as before. The comment above it says the saved total ends up doubled, and whether that is correct probably deserves its own look. I am not touching the coin arithmetic in this pass, because it is meant to stay a pure readability change.

Edge cases are few, because every rewrite is an exact substitution. The random range keeps its bounds of 1 and 16, so the 1-15 comment still holds for the integer overload. The null checks on tutorialList and on the SaveManager instance stay as they are, and so does the ordering of Add before Serialize. The same tidy-up fits the castle scene's list saves and bank deposit and the main scene's noIconFileName declarations, where a string is set to null and then assigned right away. Those files should get the matching treatment so the codebase stays consistent.

Nothing here should change observable behaviour, so a test should pin that down. After clearing a normal and a hard stage, the serialized monsterList, justGoalNormalList, justGoalHardList, achieveList and tutorialList written to "AppSave" should match what the old code wrote. The survival stageNo should always fall in 1 through 15, with stageLv 2. The first stage ever played should open the help once and record tutorial entry 2. The clear-screen coin text and the tweet text should come out character for character the same as before.